The thinning and cost code is hard to read and easy to break. The per-species Biomass and Mix arrays are indexed with bare 0, 1 and 2, so a reader has to guess which number means pine, spruce or broadleaf, and a slip writes to the wrong species without any warning. Several locals also have cryptic or misleading names (UT, UP, haAdjacentTotal, revAdjacentPatch), and one comment on the stem-number setters makes a claim about Mix that may not hold. I want the code to say what it means, with exactly the same results as today.

The code currently uses plain integer positions for the per-species arrays. In the biomass step it stores pine at Biomass[0], spruce at Biomass[1] and broadleaf at Biomass[2], then reads them back in the same order to work out extBio. The before and after stem-number setters for each species write to Mix[0], Mix[1] and Mix[2]. That mapping lives only in the reader's head. Nothing ties index 1 to spruce, and the extractable-biomass sum only gives the right figure because every write and read site happens to agree.

The project probably already has a species enum, Trees, with Pine, Spruce and Broadleaf members. I will index through it with (int)Trees.Pine and so on, so each access names its species. I prefer this to adding named int constants in this file or turning the arrays into separate fields. Constants would duplicate something the enum already says. Separate fields would change the shape of Biomass and Mix, and other code probably still depends on that shape. This whole change hinges on one thing: Trees must number Pine as 0, Spruce as 1 and Broadleaf as 2. If it has a different order or explicit values, the cast would silently move data between slots. I need to check the enum definition before going further.

The renames are of the same kind. In the recovery-time block, UT holds the transport multiplier, which is cf2 when selling loose at the plant gate and cf1 otherwise, so I will call it transportFactor. In CalculateTransportingTime, UP is the capacity figure (36 for chips, 96 otherwise) passed to Transporting.TransportingTime, so capacity fits. The method's own parameter is still named UT. It is part of an override signature, so I will leave it alone here. In the cost table, haAdjacentTotal and revAdjacentPatch feed the "ha2" column, which holds whole-area totals built from the ...Total properties and RevenueTotal. areaTotal and revArea say that more plainly. The column keys "ha1" and "ha2" stay as they are, because the table lookups probably depend on those strings.

The comment on the pine before-setter says the Mix entry is "used by CalculateBiomass". The biomass code I am touching reads stem counts and stem data, not Mix, so that claim looks inaccurate, or at least unproven from here. I will keep the part that is plainly true: the before and after setters overwrite the same entry. I will not name a consumer. Whether anything else reads Mix is worth a quick search, but this change does not depend on the answer. I also leave the existing behaviour alone where a species with no stems keeps its earlier Biomass entry. The nearby comment already documents that.

Nothing else should need to change. The arrays keep their size and order, and no public member is renamed. The cost figures are still truncated to int per item before summing, as the existing comment describes. Because only locals change names, callers and bindings such as the OnPropertyChanged strings are unaffected.

A test should show that behaviour is identical. For a fixed stand with non-zero pine, spruce and broadleaf counts, it should check that Biomass holds each species' value at the slot the enum names, and that ExtractableBiomass comes out the same as before. It should set each before and after stem-number property and check that Mix changes at the expected species slot only. Finally, it should compare the subtotal, Revenue and Net revenue rows in both columns for a loose plant-gate sale and a chip sale, so that both the factor and capacity branches are covered.